Two things in the project object need fixing. First, setting VoltageDipDescription or FrequencyDipDescription to null is documented to store "30%", but the setter then tries to parse the incoming null to get the numeric dip value, so the assignment blows up instead of falling back. A null should give a dip value of 30. Second, MaxStepStartingKw (and HoldStepRunningKw) carry over from earlier runs of the step-table building code. A stale, larger value from an earlier call can remain the reported maximum after the steps change. Each run should reflect only the current steps.

Both dip description setters store "30%" in the backing field when the value is null or "0%". Then they unconditionally compute the numeric value from `value.ToString().Substring(0, value.Length - 1)`. With a null value, that dereference throws, so the documented null fallback never completes. The fix is to parse from `value ?? _VoltageDipDescription` (and the frequency equivalent), so a null parses the stored "30%" into 30. I keep parsing the incoming text for the "0%" case, as the doc comments describe. That means "0%" still yields 0 while the description reads "30%". I'm leaving that behaviour alone and only fixing the crash. I'll update both doc comments to say that null falls back to the stored text.

In the step-walking method, MaxStepStartingKw is a running maximum compared against each step's StepStartingkW. Nothing resets it, which the existing comment even admits. A second call after the steps shrink or get lighter therefore keeps the old peak. I'll zero MaxStepStartingKw and HoldStepRunningKw right before the foreach, inside the `StepCollection.Length > 0` branch. HoldStepRunningKw is probably accumulated or maxed the same way later in the loop, so it also needs a clean start. Resetting inside the branch means an empty collection leaves the values untouched. That is the narrowest change, and I'll note it rather than widen it. A reset at the property level isn't possible, because other callers may set these values directly. I'll rewrite the comment so it describes the reset.

Tests should cover three cases. Assigning null to each description gives "30%" and a value of 30 without throwing. "15%" still gives 15. Building the steps table twice, with the second set of steps having a lower peak, reports the lower MaxStepStartingKw.